The lot report's mixing ratio column comes out in no fixed order. The same lot can read "40/60" one time and "60/40" the next, depending on how the ratio rows happen to come back. It should always list percentages from largest to smallest. Separately, reversing stock for a manufacturing invoice that is already marked deleted fails to find the lot. Reversal should work for those invoices too.

The lot query projects Ratios as l.Lot_MixingRatio.Select(r => r.Percent).ToList() with no ordering. SQL then returns the child rows in whatever order the database picks. MixingRatio joins those values with "/" after rounding each with Math.Round(p, 0), so the displayed string is unstable and can put the minor component first. I'll add OrderByDescending(r => r.Percent) inside the projection so EF translates it into the query. I prefer that to sorting later in memory, where I would have to remember it at the string-building site. I'll update the comment so "largest first" is part of the documented format. With equal percents like 50/50 the order between ties doesn't matter, because the output is identical. Note that rounding happens after sorting, so 49.6 and 50.4 would still print "50/50".

In ReverseStock, the lookup of x.Lot.No goes through _context.manufacturingInvoices, which probably carries a global soft-delete query filter. If the invoice is already flagged deleted by the time reversal runs, FirstOrDefaultAsync returns null and the lot isn't found. I'll add IgnoreQueryFilters() on that query, with a short comment explaining why. That clears every filter on this query, not just the soft-delete one. Whether other filters exist on that set still needs a look. Tests should cover ratio order for a lot whose rows are inserted smallest-first, and ReverseStock on a soft-deleted invoice.